Baseball telemetry still reads its server base address from the old "PelberiaWebClientBaseAddress" app.config key and provider property. The setting is now called "SynergyWebClientBaseAddress", so overrides under that name go unseen. Telemetry should follow the renamed setting so the deployment environment is derived correctly.

At present the telemetry setup reads the app.config value "PelberiaWebClientBaseAddress" and falls back to configurationProvider.PelberiaWebClientBaseAddress. It passes the result to TelemetryDeploymentEnvironment.MapFromPelberiaWebClientBaseAddress to set DeploymentEnvironment. The comment notes that this same value also drives the logs endpoint and the telemetry base URI. The setting has been renamed to Synergy on the provider and on the mapping helper, so this file has to read the new app.config key, the new property and the new mapper. If it did not, an override written under the new key would be silently ignored, and environment, logs and base URI would all drift together.

I am only changing the key string and the two member names. The local pelberiaServerBase variable keeps its name, since it is local and renaming it gains nothing here. I still need to check the other readers of the old key and property, and any app.config files that still use the old key name. A test should check two things: the app.config value under "SynergyWebClientBaseAddress" wins over the provider value, and the provider value is used when the key is absent. In both cases the mapped DeploymentEnvironment should match.